Two import errors need fixing. Documents whose time of day is after noon are booked one day later than their real date. Small VAT corrections read the VAT amount from the wrong field of each input line, so the 0.01 tolerance check compares the wrong number.

DataXL subtracts a base date from the document date and passes TotalDays to Convert.ToInt32. That rounds to the nearest whole number, and halves go to the even number, so any time past noon pushes the day number forward by one. Instead I take Math.Floor of TotalDays, so the time of day is always dropped. A plain (int) cast would also work for later dates, but it rounds toward zero, so dates before the base date would shift the other way. Floor stays consistent on both sides. A test should check that 00:00, 11:59, 12:00 and 23:59 on one date all give the same number, and that the next midnight gives one more.

In the small-VAT loop, each line is split on ';'. Field 0 is Zrodlowa and field 1 is Wartosc. The VAT amount is really in field 3, not field 2. I still need to check the code that writes these lines, to confirm field 2 holds something else and field 3 is always there. A line with only three fields would now throw an out-of-range error. A test should feed in a four-field line and check that WartoscVat gets the fourth value.